In classFractions.getFractionFromString, the local fraction is called udrFraction2 even though no first fraction exists in that method. The "2" suggests a second value and confuses anyone reading the parser. The local should get a plain, descriptive name that fits the naming used elsewhere in the class, and the method's behaviour and public signature must stay exactly as they are.

getFractionFromString looks for the first '/' in the input. If the slash index is greater than zero, it converts the parts before and after it to numerator and denominator. Otherwise it sets the denominator to 1 and converts the whole string to the numerator. It starts from 0/0, and any conversion exception is caught and dropped, so a bad input returns whatever was set before the failure. All of that works. The only problem is the local name udrFraction2, which hints at a pairing that does not exist. The forceCommonDenominator signature nearby uses udrFractionA and udrFractionB for real pairs, so a single value should just be udrFraction.

This is a pure rename inside one method body. The parameter, return type and control flow stay untouched, and nothing outside the method can refer to a local, so no callers need to change. It fits the wider cleanup of unclear names in the other classes. The main risk is missing one occurrence, which the compiler would catch. Existing behaviour worth keeping under test: "3/4" gives 3/4, "5" gives 5/1, and malformed input keeps the partial 0/0-based result without throwing.